The tree labels for paint slots repeat themselves for image textures. A texture named after its image shows up as "crate-wood (crate-wood.png)" when "crate-wood.png" says it all. Labels should show the file alone when the name adds nothing, and keep distinct names.

Right now the label logic in `PaintNode` picks one of three forms. If the texture has no `Name`, it shows the file's name, or "texture" when there is no file. If there is a name but no file, it shows the name. Otherwise it shows "name (file)". Bitmap textures are usually named after their image without the extension, so nearly every image slot prints the same word twice. The Crate test should read "BaseColor: crate-wood.png" and "Roughness: Crate roughness", and the old code cannot give both.

I'll treat a name equal to `Path.GetFileNameWithoutExtension` of the file the same as no name, and print the file alone. I'll also fold a null `Filename` into "" up front, so `file.Length` replaces the null checks. The comparison is exact and case-sensitive, so a name that differs only in case still gets the "name (file)" form. When there is no file, the name can't match "", so a named texture without a file still shows its name, as it does now. The Crate test should pin down the file-only child labels and the name-only roughness label.